Adding a gift card to the wallet fails for some valid cards. A card number or PIN that starts with a zero, such as the PIN "01234567", is rejected as the wrong length. A 19-digit card number above 9223372036854775807 is rejected as not a number. Even when a card gets through, the number and PIN are passed on without their leading zeros. Every 19-digit card number and 8-digit PIN should be accepted and forwarded exactly as the user typed it.

Right now the gift card action parses the card number with long.TryParse and the PIN with int.TryParse. It then checks lengths on the parsed values' ToString() and sends those strings to ServiceHelper.AddCardToWallet. This goes wrong in two ways. Parsing drops leading zeros, so an 8-digit PIN like "01234567" becomes 1234567, has 7 digits, and fails the length check. And long tops out at 9223372036854775807, so some 19-digit card numbers fail to parse at all and get the generic "Unable to Add GiftCard" error.

I'll keep the parse only as a check that the input is numeric. For the card number I'll switch to ulong, since its range covers every 19-digit number. The PIN can stay an int, because any 8-digit value fits. The length test moves to the raw strings, so pin.Length must be 8 and num.Length must be 19, and leading zeros count. I'll then pass num and pin to AddCardToWallet unchanged, so the downstream service gets what was typed. I could instead pad the parsed values back to a fixed width, but that would be more fragile than just keeping the original strings. The error responses and log messages stay the same.

Tests should cover a card number with a leading zero, a 19-digit number above long's maximum, and a PIN with a leading zero, which should all be accepted now. They should also check that the strings handed to AddCardToWallet match the input exactly, and that an 18-digit number or a 7-digit PIN is still rejected.